Several names in the project say nothing about what they hold, such as the second line pen in ChannelGlobal, which is actually a gray pen. They should be renamed to describe their purpose, so the drawing and configuration code is easier to read and maintain without changing behaviour.

ChannelGlobal holds shared brushes and pens for drawing a channel. LinePen is built from LightBlue and LinePen2 from Gray, both 2 wide. The name LinePen2 hides that it is the gray pen. In the paint code it is even assigned to a local called whiteLine, which makes it more confusing. I'll rename the field GrayLinePen after its colour, in step with the LightBlue-based LinePen. I'll update its initialisation in the Channel setup code and the one read in the paint routine. Renaming the whiteLine local too would be tempting, but I'll keep this change to the field, and the pen itself stays the same.

This belongs to a wider naming cleanup across other files, for example Global2, pz, destroyer and value2. Any other reference to LinePen2 would break the build, so I need to search the project for leftovers. No new test is needed. A clean build, plus a check that the channel still draws its gray line, pins it down.